ContextualTutorial carries an override of GetChildrenForESpaceTreeWithEntryAsIntendedTarget. No base class declares that method and nothing calls it, so the class cannot build as it stands. It needs to compile again while the override's logic is kept somewhere for reference.

Inside ContextualTutorial there is an override of GetChildrenForESpaceTreeWithEntryAsIntendedTarget. It yields the base flow's children and then appends _folder when the folder is not null. It was written for a different design of the eSpace tree. No base of this class declares the member, so the override keyword has nothing to override, and nothing calls it. I could add a virtual declaration higher up in the hierarchy, but that would invent tree behaviour that no caller uses. I could also drop override and keep the member as dead code, but that blurs what the class actually provides.

I'm moving the member, unchanged, into its own partial file that stays out of the build. A header comment there explains why it is excluded. This class then keeps only the members that compile and are used, and nothing else needs to change here. The csproj has to exclude the new file. A build of the project is the real check. No behavioural test applies, because no path ever reaches this method.